The field labels on the insured-person information forms, such as full name, ID number, date of issue and place of issue, take their text colour from the system's active-window title-bar text colour. On Windows themes or high-contrast settings where that colour is light or unusual, the labels fade into the form background or look out of place. Labels across these forms should use the theme's normal colour for text on controls, so they stay readable and consistent with the rest of the form under any Windows colour scheme.

Each label in this form sets its `ForeColor` to `System.Drawing.SystemColors.ActiveCaptionText`. That covers `ultraLabel1` through `ultraLabel6`, `ultraLabel9`, `label7`, `label17`, `label9` and `label12`, plus the data labels `lbHoTen`, `lbSoCMND`, `lbNgayCap` and `lbNoiCap`. The same labels set `BackColorInternal` to `Color.Transparent`, so whatever sits behind them shows through. `ActiveCaptionText` is meant for text drawn on the active window's caption bar, against `ActiveCaption`. It has no defined relationship to the panel or form surface these labels actually sit on. On themes where caption text is white, or in high-contrast schemes that pick a bright caption colour, the labels become hard or impossible to read.

The cause is a semantic mismatch between the system colour chosen and where the text is drawn. The fix is to use the system colour paired with ordinary control surfaces: `SystemColors.ControlText`. It tracks the user's theme, including high contrast, in the same way the surrounding controls do.

I considered two other approaches. Deleting the `ForeColor` assignments would let the labels inherit from their parent. That makes the result depend on whatever the container's `ForeColor` happens to be, which I'd have to audit form by form, and the designer may reintroduce an explicit value later anyway. Hard-coding `Color.Black` would fix the default theme but break high-contrast and dark schemes, which is the opposite of what's wanted. An explicit `ControlText` keeps the designer output deterministic and still respects the theme. I'm also leaving the fonts, sizes, locations, transparency and `Appearance` assignments as they are, so only the colour changes.

One thing still needs a look: each label is also given an `Appearance` object (`appearance1` … `appearance17`). If any of those objects set their own `ForeColor`, Infragistics will probably let that win over the control property. In that case this edit alone wouldn't change what's rendered for that label. I should check those appearance blocks before assuming the fix is complete. I also need to confirm that the containers behind these transparent labels really use the standard control background. If a panel has a custom back colour, `ControlText` could still clash there.

The same pattern appears in other forms under `vBHXH.Frm`. One has `ultraLabel1`–`ultraLabel5` with the same 10-point font settings but an empty font-family name. Another has `ultraLabel8`–`ultraLabel15` with margins and `AnchorStyles.None`. Those should get the identical change so every form behaves the same. I'll search the whole project for remaining `ActiveCaptionText` uses on labels rather than relying on memory. I'll make the edits in a way the Windows Forms designer will round-trip without reverting them.

Testing is mostly visual. Each affected form should open under the default theme, a dark or custom colour scheme, and at least one high-contrast theme. The label text should stay clearly legible and match other control text on the form. A simple automated guard could instantiate each form and assert that these labels' `ForeColor` equals `SystemColors.ControlText`. A project-wide check that no label is left on `ActiveCaptionText` would pin the change down against regressions.